In the scene trigger effect editor, two members have misleading names. The alpha field for the gizmo nodes is misspelled as "nodeAplha". The node lookup is called "hasNode", which reads like a boolean check, but it actually returns an index or -1. Both names make the editor code harder to read and search. I want them spelled and named to match what they do, with no change in behavior: gizmos should draw the same and node add and remove should work as they do now.

Right now SceneTriggerEffectEdit keeps a protected float nodeAplha (0.7f). OnDrawGizmos writes it into color.a on every call before it assigns Gizmos.color, and a comment there repeats the misspelling. The private method hasNode does a linear search of vec2s by grid x/y and returns the stored index, or -1 if there is none. AddNodes compares its result against -1. RemoveNodes uses it as an index for vec2s.RemoveAt. The name suggests a bool, and that invites someone to misuse it or to wrap it again later.

I'm renaming the field to nodeAlpha and the method to IndexOfNode, which matches the usual IndexOf convention for "index or -1". I'm not turning the method into a real bool check plus a separate lookup. RemoveNodes needs the index, and AddNodes can still compare against -1. Splitting them would also double the O(n) scan that the doc comment already warns about. The comment in OnDrawGizmos should use the corrected field name too.

The method is private, so only the callers in this class need updating. nodeAlpha is protected, though, so a subclass that derives from SceneTriggerEffectEdit and touches nodeAplha would stop compiling. I still need to search the project for other uses. If the field is serialized, Unity keys serialized data by field name. A protected field is probably not serialized unless it's marked for it, but I should check that too. No logic changes. A quick check that gizmos still draw at 0.7 alpha and that add/remove leave vec2s the same as before is enough.